Enumerating the TCP connection table sometimes returns nothing, or fails, when connections open between the size query and the actual read. The code should reliably read the full table even if it grows in between, so the listing is complete.

Right now the code asks GetTcpTable for the needed size, allocates pTcpTable of AllocSize, and calls GetTcpTable once more. If new connections appear in between, the second call fails with an insufficient-buffer result. The code then goes straight to the RetVal == NO_ERROR check, so that failure ends up as an empty or failed result. There is a second problem: ERROR_INSUFFICIENT_BUFFER is defined as 112, but the Win32 value is 122. 112 is ERROR_DISK_FULL. Any comparison against the constant is wrong today, so I'm correcting it to 122.

After the call, I'll loop while RetVal equals ERROR_INSUFFICIENT_BUFFER. Each time, I reallocate with Marshal.ReAllocHGlobal to the AllocSize that GetTcpTable wrote back, then retry. Assigning the realloc result back to pTcpTable keeps the existing cleanup of pTcpTable in the surrounding try valid, though I should still check that the release code uses whatever pointer the loop leaves behind. The loop only ends on a different return code, and under constant churn it could spin a few times, which is acceptable. A test should cover a table that grows between the calls and confirm the result is NO_ERROR with every entry read.